The protocol command code has redundant `as ProtocolCommand` casts on values that probably already are `ProtocolCommand`. They appear when parsed commands are added to the list, when a parsed command is returned, and when the file or built-in tables are searched. They add noise and compiler/analyzer hints, and they suggest a type conversion that never happens. I want them cleaned up with no change in behaviour, matching the similar tidy-up being done elsewhere.

The parse loop builds each command, skips nulls (blank lines, the "[Commands]" header, short lines, lines without a four-character name) and adds the rest to `oList` through `as ProtocolCommand`. The single-line parser returns `oLocalCommand` the same way. The lookup first walks `oFileCommands`, then `oBuiltInCommands`, and returns the match through the same cast. These variables are probably typed as `ProtocolCommand` or a subclass of it. In that case `as` is a no-op reference conversion, because an implicit upcast already does the same job. So I can drop the cast rather than change the declared types or add explicit conversions. I still need to confirm each declaration. If any of them turned out to be `object`, removing the cast would simply fail to compile, which gives me a clear signal rather than a silent change.

Nothing else in this file depends on the casts. The null check before `oList.Add` stays as it is. The other cast cleanups in the serial and GarraTo code are separate and need their own review. A test should confirm that parsing a sample command file still drops the ignored lines and applies a numeric timeout. It should also confirm that lookup still returns the file-defined command before falling back to the built-in one.